When opening stock is saved for a warehouse, the stock table gets rows with the right unit price, but the closing quantity is not right until some later recalculation. The opening quantities should show as in stock as soon as they are saved.

Pressing SimpleButton4 with warehouse OBK shows "Đã cập nhật xong!". It writes two rows to Ton_khoBackUp with the quantities, prices and VAT. It also writes Ton_kho rows dated 2026-01-01 with the right Dongia. The test only checks the price on those Ton_kho rows, so it cannot catch a Toncuoi that stays behind. Probably the save copies the price but leaves the closing quantity to be rebuilt later, so the product looks out of stock in the meantime. I want the save to leave Toncuoi at 10 for OB2A and 4 for OB2B right away, and I'll make the test check that.

Whatever sets the quantity on save has to agree with the routine that recalculates stock. Otherwise a later recalculation could undo or double-count it. A related check runs sp_TinhTonKho_Sp for component SP15B in K15 and expects the stock to still reflect the assemblies, so that recalculation path probably needs a look too. The existing case where an empty warehouse saves nothing stays as it is.